The in-house guest list request to the hotelier interface has to cope with a reply that comes over TCP in more than one piece. Nothing in the tests checks this today. A partial read would give broken JSON or a missing guest list, and users would see errors or empty lists. I want a regression test showing that a split reply is still read whole and parsed into the full, ordered list of guests.

StandardDataDb.Api.ApiHotelier.InhouseAsync takes a host, port and a third integer argument. It sends a request, reads the JSON reply and hands back a result whose tag is an InhouseResponse. I still need to confirm how the reader decides the reply is complete. A single ReadAsync on the stream can return only part of the data. If the reply is split in the middle of the JSON, the parse would fail or give a truncated guest list. Nothing in the tests exercises that, so a regression would go unnoticed.

I'd rather test this against a real socket than mock the stream, because the behaviour depends on how socket reads return. A TcpListener on the loopback address with port 0 gives a free port. The fake server reads the request once, then sends a reply holding two guests. It sends the first 40 characters, flushes, waits 300 ms, then sends the rest, so the client almost certainly sees two separate reads. The cut falls inside the JSON, so only a correct accumulating reader will parse it.

The test asserts that IsError is false and that the surnames come back as Smith then Jones, in that order. The server task is awaited inside the try so that its exceptions surface. The listener is stopped in the finally block. The Select call needs System.Linq, which the file probably already imports; I'll check. If the test fails, the reader itself needs fixing.